When a stage test finishes while a run is still going, its cleanup ends the stage as a loss and stops there. The windows that the stage end queues up are left open, so the next test can start with a leftover dialog in its way. Cleanup should leave the game on the result screen. Every test class in the suite should do the same thing, and the duplicated pack-offer handling should be shared as well.

In StageGuideTests, Dispose checks SceneManager.IsInStage and calls StageManager.Instance.EndStage with the current stage ID and false, then stops the server. Nothing taps through what the end of a stage brings up: a role unlock, a weekly mission award, a new record, boxes bought on the road. Whatever is still open then sits in front of the next test. The same in-stage check and EndStage call is copied into the Dispose of DailyRunTests, RunControlTests and RunTests. The pack-offer closer is copied too. This file and DailyRunTests loop on clicking UIDlgMount/NodePackDlg/Close while it is on screen. RunControlTests and RunTests have a version that reaches into UINewDlg.mParam and invokes the offer's action directly.

I'll put both helpers in TestSetup. EndRun returns early when no stage is running. Otherwise it ends the stage and then walks toward the result. WalkToResult loops while Hlw3_NewResultWindow is not on screen, for at most 40 passes. Each pass taps the first known window that is present and then runs 30 frames. The cap matters because an end screen we don't know about should not hang the suite.

RunTests already calls a CloseWindowsBeforeTheResult after its win, and WalkToResult can take that place. I prefer clicking the Close button over the mParam approach, because it goes through the real UI path. A test should confirm that a stage left running leaves the result window up after Dispose.